On the admin flagged-players tab, rerunning the search quickly, for example by typing and then clicking a row button or Refresh before the first query returns, can make the same results show up twice. The list should only ever show one set of results. Old row controls should also be freed rather than left behind.

The local load function empties `list` first and then awaits `ServerAuth.GetFlaggedPlayersAsync`. When two runs overlap, both clear the list before either answer arrives. Each one then adds its rows when it resumes, so the results stack up. The existing comment's promise that results are never appended twice is only true for runs that do not overlap. Also, `Controls.Clear()` drops the old labels and rows without disposing them.

I'll move the clearing to after the await and use `ClearAndDispose(list)` instead, so each run wipes whatever is there right before it adds its own rows. The bans tab's LoadBans and the screenshot list need the same fix. That ordering was chosen over a request counter or cancellation because it is a one-line change. With it, the list ends up holding the last answer to arrive, which may not be the latest query. The failure branch also clears first, so its message replaces the stale rows. A test should fire two overlapping loads and check that only one set of rows remains.